The shop-list form code is littered with boolean values produced in roundabout ways: a literal string such as "true" or "false" is lower-cased and run through bool.Parse, or a File.Exists result is turned into a string and compared with "true". This makes the code hard to read and does needless work at runtime. The wanted outcome is that every such constant or boolean test reads as a plain boolean, with each control, flag and condition behaving exactly as it does now.

In this file, the panel-creation routine marks panel 2 as created by storing bool.Parse("true") into slot 2 of var__main_panel_vytvoreny. The edit handler enables txbnovynazov through bool.Parse("true".ToLower(cul)). Both inputs are fixed literals, so the parse can only ever yield true. The ToLower call with the culture is a no-op on these strings. The parse is a pointless round trip that hides the intent. It also leaves a small risk: if someone later edits the literal carelessly, the parse throws at runtime, where a compile error would have caught it.

I am replacing each of these with the literal true. I am not pulling the lookups into helpers or touching the surrounding hashtable casts, because that is a wider refactor. Keeping the edit to value substitution makes it easy to check that behaviour is unchanged. The same pattern appears across the project: bool.Parse on literals, File.Exists(...).ToString(cul).ToLower(cul) == "true", Checked.ToString compared with "true", and ("true").ToLower(cul).Equals("true"). The related files get the same treatment, each becoming the plain boolean or the direct call. Where a conditional such as bool.Parse("true")?Cursors.WaitCursor:Cursors.Default collapses, only the WaitCursor branch remains. Other places in this file may hold the same pattern and probably need a look too.

A test should check that panel 2 is flagged as created after __main_panel2_create runs. It should also check that txbnovynazov is enabled after the edit path fills the fields from the selected row.